The object explorer crashes with a null reference when it loads a module that has no custom functions. It also crashes when model information can't be obtained while resolving a proxy file path. Both cases should be skipped so the explorer keeps working instead of throwing.

While building the app service tree, the code walks `module.CustomFunctions` and adds a folder node under `AppServiceNode` for each `CustomFunction`. If a module has no custom functions, that collection is probably null rather than empty. The `foreach` then throws and tree population aborts. The same problem shows up later where `overridepath` is computed. There the code loops over `otmpModelInformation.Connectors`, looking for a connector whose proxy file name matches and exists on disk. When `otmpModelInformation` is null, this dereference fails.

The smallest fix is to guard each loop with a null check. That keeps the existing behaviour for populated data. A null collection becomes "no custom function nodes", and null model information leaves `overridepath` as "". I'd rather not create empty collections at the source, since that code needs its own look. A test should load a module with null `CustomFunctions` and a case with null model information, and confirm that neither throws and that the other nodes still appear.